The posted return voucher screen has a "chart" option copied over from SEvoucher. When it is ticked, choosing an account in a grid row triggers a web-service call and redraws a monthly balance chart. Return entry does not need this. It adds a server round-trip in the middle of data entry and leaves the form carrying code for a feature it should not have. The return voucher should keep its loading, editing, validation and saving behaviour exactly as now, but with no balance chart. The form's description should say plainly that it is SEvoucher's twin without the chart.

Right now ReVoucher carries two private helpers from SEvoucher. GETCHART sets DbService1.Url to m_URL and calls fvGetCHART with the account id and two yyyy-MM-dd dates. It clears the Chart control's series, adds a "Balance" series, and for each returned row adds a point plus an empty legend-only series named like "n-mth/yr". Get_Rpt fills a ComboBox with report file names from the Reports folder under the startup path. It calls Directory.GetFiles, which throws if that folder is missing.

The only chart trigger I can see is in the grid handling. After an account is accepted and the remark column is filled from TxtRem when empty, the code calls GETCHART if Chkchart is checked. It passes Acdata.Acid, m_Sysc.AcStartDate and dtpdt.Value, then sets KtFlex1.Tag to "10". So every account pick with the box ticked costs a service call, and a failure there would land in the middle of row entry. I want the chart gone from this form, not hidden.

One alternative is to leave the helpers and just untick or hide Chkchart. That keeps dead code and the service dependency around, and someone could re-enable the checkbox later. The other is to drop only the call and keep GETCHART "for later", which is the same problem. I prefer to delete the call and both helpers. Get_Rpt goes too: nothing in this form appears to need the report list, so it is probably unused here. I still need to search the class for any other Get_Rpt or GETCHART callers before deleting, for example in a load or print handler, because removing a private method with a live caller would break the build.

In the grid branch, the remark fill and the Tag assignment must stay in the same order, with just the chart line gone. The class summary should change to say this is SEvoucher's twin without its balance chart, so nobody copies the feature back in by mistake. The Imports System.IO line can stay unless nothing else in the file uses System.IO, and that needs a check rather than an assumption.

Other files probably need attention as well. The designer part of ReVoucher likely still declares Chkchart and Chart, and any handlers or layout tied to them. Those controls should be removed from the form, or at least confirmed harmless, so the user doesn't see a checkbox that does nothing. SEvoucher keeps its chart and fvGetCHART stays on the service, so I must not touch either.

For testing, I'd pin down that selecting an account in a return voucher row makes no fvGetCHART call, whatever state the old checkbox was in. The remark column should still be filled from TxtRem only when it is empty, and KtFlex1.Tag should still end up as "10". Loading a posted voucher by number, the branch and date-range checks, the debit/credit balance check and the XML save through DbService1 should all behave exactly as before. It's also worth confirming the form opens from both LedgerNew and UnAdjRct without errors once the chart controls are dealt with.